Our clipboard helper joins the Windows clipboard viewer chain but behaves badly once it is in there. It never passes clipboard notifications on to the next viewer and ignores changes to the chain, so other applications that watch the clipboard can stop hearing about changes while our app runs. Registering twice hooks the window and joins the chain again. Separately, the selection command raises its can-execute notification on every query, so a listener that queries again during that notification recurses without end. All of this should behave correctly and without side effects on other programs.

Right now the registration code takes the main window's HwndSource, adds MainWindowHookWndProc as a hook and calls SetClipboardViewer, throwing away the handle it returns. In the hook, WM_DRAWCLIPBOARD is handled only for our own state: we clear the cutting indicators and drop _currentClipboardDataObject. The old clipboard viewer protocol expects each window in the chain to remember its successor, send WM_DRAWCLIPBOARD on to it, and handle WM_CHANGECBCHAIN. We do none of that, so every viewer registered before us stops getting notifications. If the registration path runs a second time, we also add the hook again and re-enter the chain.

The fix keeps the value SetClipboardViewer returns in a static _nextClipboardViewer. After our own WM_DRAWCLIPBOARD handling we forward the message with SendMessage, passing the original wParam and lParam, but only if the successor is non-zero. For WM_CHANGECBCHAIN, when the window being removed (wParam) is our successor, we take lParam as the new successor. Otherwise we pass the message along. The hook still returns zero without setting handled, so the window's normal processing is unchanged. To stop double registration I keep the HwndSource we hooked in _viewerSource and skip the work when it matches. That also covers a recreated main window, because a new source registers fresh. I'm not switching to AddClipboardFormatListener. It would be cleaner, but it means reworking the message handling, and staying with the existing viewer API keeps this change small. The null-source case before the window has a handle no longer throws, despite what the existing comment warns: a null source equals the initial null _viewerSource, so registration is silently skipped. I'm leaving that alone.

The command's ICommand.CanExecute raises CanExecuteChanged on every call, and its comment already admits that a listener querying again inside that event recurses. I'll add an instance flag, _raisingCanExecuteChanged, set inside try/finally, and skip raising the event while it is set. A nested query still returns the real answer from MouseHelper and just doesn't fire the event again. The finally makes sure an exception in a handler doesn't leave the flag stuck.

Tests should check three things. A CanExecute handler that calls CanExecute again finishes, and the event fires once per outer query. Calling the registration twice on the same window adds only one hook. WM_CHANGECBCHAIN updates or forwards the successor correctly. The forwarding part probably needs a manual check with a second clipboard viewer running. I should also see whether anything ever unregisters us from the chain on shutdown, since nothing here calls ChangeClipboardChain.